The reward list's Refresh still uses the fully qualified ZalviMex.baseGift and tests for an empty reward with ZalviMex.E_GiftKind.NoGift. That no longer fits the shared gift/owner kind types now used across the UI. It should build against the current types and keep skipping rewards that have no chance, kind or count.

Refresh takes a List of ZalviMex.baseGift. It sets HideImage, then walks the gifts and skips any entry with Chances of 0 or less, a GiftKind equal to ZalviMex.E_GiftKind.NoGift, or a GiftCount of 0 or less. Other files in this cleanup drop stale usings, settle on unqualified names such as baseConnect and ELanguage, and drop extra null arguments. So this file should name baseGift without the namespace prefix. The "no gift" check becomes E_OwnerKind.None, which I take to be what GiftKind is typed as now. Keeping the old enum would not compile, since C# does not compare values of two different enum types with ==.

I leave the filter logic as it is, so zero-chance and zero-count rewards stay hidden. It is worth confirming that E_OwnerKind.None means "no reward" the way NoGift did. A test should feed a list with one None-kind entry, one zero-count entry and one valid entry, and check that only the valid one is counted and shown.